The header-reading code in several modules marks a record as header-only by adding a bare 1000 to the stored XStatus. The magic number hides what the offset means. It should be expressed through the shared record-status definition so every reader stays consistent if the value changes.

Right now each header loader reads column 11 with GetInt32 and, when the column isn't DBNull, sets XStatus to that value plus a hard-coded 1000. Two places carry a comment calling it a virtual status. The offset marks the record as loaded as a header only, but nothing ties the number to that meaning. The literal is repeated across the ExpertP, Drug, Acupuncture and XBook namespaces, so a change to it would have to be hunted down by hand.

I'll replace every occurrence with an int cast of MDGlobal.RecordStatusEnum.HeaderOnly. That keeps the arithmetic and the IsDBNull guards as they are, with the meaning named in one place. This only preserves behaviour if HeaderOnly equals 1000, so I need to confirm that value. Any code that compares XStatus against 1000, or subtracts it, probably needs the same treatment and still needs a look. A test should check that a loaded header row's XStatus equals the stored status plus HeaderOnly, and that a null column leaves XStatus untouched.